MD5Encrypt(string) encodes its text as ASCII before hashing, so every non-ASCII character hashes as '?' and different Chinese messages can get the same signature. The string overload should hash the text's UTF-8 bytes, matching how signed packets are sent.

MD5Encrypt(string) runs strText through Encoding.ASCII.GetBytes and then MD5. ASCII replaces every character outside its range with '?', so "雨声" and "风声" both become "??" and sign to the same digest. The existing comment already notes this. The packets themselves go out as UTF-8, probably including the Msg of an event packet, so the signature does not describe the bytes the receiver gets. The fix is to hash Encoding.UTF8.GetBytes(strText) and update the comment. I am not adding a separate encoding parameter or a new helper, because there is one wire encoding. For pure-ASCII input, UTF-8 and ASCII produce identical bytes, so existing signatures of ASCII text stay the same. Only strings containing non-ASCII characters will get new digests.

Whatever verifies or produces these signatures on the other side needs a look to confirm it also uses UTF-8. A test should pin two things. First, MD5Encrypt("雨声") must equal the byte-array overload run on its UTF-8 bytes. Second, "雨声" and "风声" must no longer collide.